Scheduled events and the "Update Display" command leave the serial path of the RENVITEC-31 box in the wrong state in some cases. If a scheduled Relay, Power or Source command finds the display already in the requested state, the task still completes, but the box is never switched back from IP to its normal RS232 routing. Updating a display that has a filter-life query but no lamp-hours query sends the query before the box's port is set up. Notification emails also leave their mail objects open. All of these paths should leave the box and its resources in a consistent state.

In the scheduled-event handler, each command branch ("Relay On/Off", "Power On/Off", "Source1/2/3 On/Off") queries the device and then decides what to do. Some paths send the command and switch the box back with Switch_RS232A_RS232B before they return. The else branches, which I take to be the cases where the device already reports the requested state, just return 0. The same happens when control falls out of the command chain. The box was earlier switched to route RS232A to IP. These exits leave it there, so the display stays cut off from its normal RS232B controller until something else resets it.

The smallest fix that follows the code's own pattern is to call Switch_RS232A_RS232B(SendCmdIP) and store the result in txOK on every exit that does not already do so. That means each bare else return 0 and the fall-through points after the command chain. I could rework the method into a single try/finally that always switches back. But the branches are deeply nested and some of them already switch back before returning, so a finally block would risk a second switch on those paths. Adding the call at each exit keeps the existing behaviour elsewhere exactly the same. The else branches need braces, since each now has two statements.

The display update has a related gap. The port setup, DeviceSerialSetting with the row's IP_Address, Baud_Rate and Parity followed by Switch_RS232A_IP, probably happens only on the lamp-hours path. When Lamp_Hours is empty but Filter_Life is set, the filter query goes out on an unconfigured port. I'll run the same two calls at the start of the filter branch, but only when Lamp_Hours is empty, so devices that have both queries do not set up the port twice.

For notification mail, MailMessage and SmtpClient are created and never disposed. Wrapping both in using blocks frees them even when Send throws. The existing catch still reports the failure. The body text, port fallback to SmtpPort and credential handling stay as they are. The test-email path in the mail settings form gets the same treatment.

Several other files change alongside this. The socket helpers now close the socket when a SocketException occurs. The hex conversion returns an empty array rather than null, so a bad hex query in Hex mode produces "Error converting data." without also producing "Error updating the selected display." The record-count query clears DbFileErrorFlag once it succeeds, and a failure while reading mail settings clears initFlag. I still need to check that callers of the conversion handle an empty array the way they used to handle null.

The tests need to cover three things. A device with Lamp_Hours cleared and a filter query still gets its filter value ("99" from the stub box) after Update Display. A Hex-mode device whose query is not valid hex shows only the conversion error. A scheduled "Relay Off" against a relay that is already off sends no relay command but still switches the box back. That last case can be checked by counting PS10 switch-backs against PS11 in the stub server's log. The existing expectations stay as they are: one power-on line, an empty relay log, and the task-complete flags.